The members of the `VelrinexControlField` control are spread across several partial-class files. Loading a field and swapping in a checkbox for Boolean fields, the phone-button click, the required-marker logic and applying a key-handling result each sit in a different place. That makes the control hard to read and review, so a change to one behaviour means hunting through several files. These members should live together in the control's main code-behind file. Behaviour must stay exactly as it is now, and the project must still compile with each member defined once.

Today `VelrinexControlField` is split across several partial files. `LoadFieldAsync` is in one file. It waits on an empty `ApplicationIdle` dispatch, ignoring `TaskCanceledException`, and then stores the field in `dataField`. For a `Boolean` field that still has a `textBox`, it builds a `ValueSelectTemplate<int>` with values 0/1 and labels "False"/"True", checked only when the text is exactly "1". That template takes the text box's grid cell, the text box is removed and then nulled, and the control is registered with `FormulaHandler`. `ButtonPhone_OnClick` is in another file. It raises `EventBeforePhoneCall`; if a listener inhibits further processing, it calls the listener's number unless that number is blank after trimming, and otherwise it goes through `PhoneHandler.CallAsync`. `SetRequired` and `ApplyKeyHandlingResult` probably live in other partial files as well, which I still need to check.

Nothing is broken at runtime. The need is about structure: the logic for one control is scattered, so a reviewer can't see how the required marker, the checkbox swap and key handling interact without opening several files. The goal is to gather these members in the main control file. I'm deliberately not editing their bodies, so that the move stays a pure relocation and any review can treat it as such.

I could delete the partial files altogether, but they still hold other members, such as the validation invoker and `Refresh`. So I remove only the moved members from their old homes and leave the rest where it is. Each moved member must exist in exactly one partial declaration; otherwise the compiler reports a duplicate definition. For `SetRequired` and `ApplyKeyHandlingResult`, I still need to find and delete the old copies.

The moved code needs namespaces the main file doesn't yet import. These include `System.Collections.Generic` and `System.Linq` for the lists and `FirstOrDefault`, `System.Threading.Tasks`, and `System.Windows.Input` for `KeyEventArgs`. The logging namespace is needed for `LogLevel`. I'm bringing over the using directives from the source files as they are, including aliases like `Mail` and `WinColor`. Some are probably unused here, and mixing WPF and other namespaces can make a short type name ambiguous, so I have to build and resolve any ambiguity that appears. `ApplyKeyHandlingResult` refers to `DefaultControls.KeyHandlingResult` by that qualifier, which should still resolve because the file sits in the `Velrinex.Client.Windows.Controls` namespace.

Several edge cases need to survive the move exactly. `SetRequired` collapses `GridRequired` first, so every early return leaves it hidden. A name counts as a sub-field only when the separator from `NameLookup.Get(5342)` appears after index 0; then the `Required` flag comes from the parent field in `ConnectorDataTable`. A failed parent lookup is logged and treated as not required. The marker stays hidden in any of these cases:
- the field is read-only;
- it has a non-`DBNull` default;
- it has list items;
- it is a division;
- a linked selection box holds a non-empty value;
- its own selection box has items;
- there is no `ParentForm`.

`ApplyKeyHandlingResult` sets `e.Handled` from `CancelKeyEvent` independently, and touches the validation indicator only when `ValidationChanged` is set. In `ButtonPhone_OnClick`, the try/catch that logs with "STRING_184038" must stay, because the method is async void.

Since behaviour should not change, tests should pin down the existing outcomes:
- A Boolean field with text "1" yields a checked checkbox in the text box's row and column, and "true" yields an unchecked one.
- The required marker shows only in the single fully-qualifying case above, and stays hidden for a name with the separator at position 0 when the field's own flag is false.
- The key handler marks the event handled exactly when `CancelKeyEvent` is true, and shows or hides the error only on a validation change.
- A phone click with an inhibited, whitespace-only number places no call.